In the LineRenderer blocks, the local that holds the cast input is called theParentComp. The name is misleading, because the object is the LineRenderer itself and not a parent. Readers should see from the name what the variable holds. Behaviour must not change.

Each block's In method casts LineRendererIn.Value with as to UnityEngine.LineRenderer and stores the result in a UnityEngine.Component local named theParentComp. If the result is null, the method sets errorMessage to "LineRenderer is NULL", fires "Error" and returns. Otherwise it reads one property, here collider, into the output and fires the default trigger. The name suggests a parent object, but it is the input LineRenderer, so I will rename it to lineRenderer everywhere it is used. In this block that means the declaration, both null checks and the collider read.

This is a pure rename. I am keeping the Component type, the redundant second null check and the messages as they are, so the change stays mechanical and easy to compare across the sibling blocks that share this template. Those siblings need the same rename: tag, gameObject, particleEmitter, guiTexture, collider2D, particleSystem, networkView, hingeJoint, and probably more. Tests should pin down that a null or wrong-typed input still fires Error with the same message, and that a valid input still writes the output and fires Exit.